The step-editing tab is mostly inert. Picking a load mode or range leaves the maximum-value table and the column headings unchanged. The end-of-run load fields in mS and Ω do not follow each other. Out-of-range entries get no error colour. The memo field accepts characters that the CSV reader cannot read back. Switching memory in save-all mode neither saves nor reloads. Insert-row and copy-to-memory do nothing, and the memory usage table and remaining count never update. The tab should behave consistently, so that what is edited is what gets saved and checked.

The edit tab's controls exist, but the form has no code that initialises them, enables or disables them, or keeps them in step with each other. The shared state they rely on, s_MaxValue, s_BootInit, s_Edit_SelMem_rd and s_EditModel, is being moved out of the definitions area in another file. Change_Model_SelectedIndexChanged now calls Edit_SelectModeView as well. So I need to supply the edit-tab logic here, in the region that precedes the write-order data check. I will build it on the helpers the code already calls: Get_NorratraRatedData, Edit_Convert_mS2Cr and Edit_Convert_Cr2mS, Get_SelectMemory, SetupInitFileName, and the file save, load and size routines. I probably still need to confirm that each of these has the signature I expect.

Everything should go through two central routines instead of logic scattered across each handler. Enable_Edit_Function derives every enabled state from the current selections. CR is mode index 1. The Ω-side end-load box is active only in CR mode, with Last checked and Open unchecked. Multi-select switches the grid to full-row selection and disables the single-cell editor. Memory radios and copy are live only when save-all is on, and copying onto the current memory is blocked. It also refreshes the edit-size row of the memory table. Edit_SelectModeView computes s_MaxValue. It has to use the same rule as Check_StepListFormat, or the view and the check will disagree: CV, index 2, takes rated data 4 with voltage range 0 or 2, and the other modes take rated data sel+2 at the current range. CV has only High and Low, so its middle row stays blank. The unit suffix goes on the headers, and column 9, the Ω column, is shown only in CR.

Both routines return early while s_BootInit is set, because the grids have no rows yet during start-up. Edit_SelectModeView also returns when SelectedIndex is negative. For the two end-load text boxes I unhook the partner's TextChanged handler while writing to it, rather than adding another flag, so the mutual update cannot recurse. An mS value that converts to "OPEN" sets the Ω box to CR_OPEN_VALUE and ticks Open.

The memory radios raise CheckedChanged twice per switch. I act only on the one becoming unchecked. At that point its index tells me which memory to save, and Get_SelectMemory already returns the new one to load. That gives me both ends of the switch in a single event without remembering the previous selection.

Validation colours the box with ErrorColor_lbl instead of rejecting input, so partial typing stays possible. The fill milliseconds field has a maximum of 999.95. The step field may go negative down to minus the maximum. CR priority raises the ceiling to 10000000000. For the selected cell, column 9 has a lower bound of 1000/s_MaxValue, guarded against a near-zero maximum. The memo accepts only digits, uppercase letters, space, '-', '_' and backspace. Row insertion stops at 1000 rows and falls back to the end when the selection is out of range. Set_StepSizeData treats mem 0 as all memories, totals memories 1 to G_YVALUE_MAX into column 11, and shows 1000 minus that total as the remaining count. Set_EditStepSizeAllUpdate reads sizes from the files in save-all mode. Otherwise it uses the grid for the selected memory and zero for the others.

A test should start the form with a saved edat file. It should then check that the memo, the mode and the step rows are restored and written back on close, which the start-up test targets. Beyond that, a test should confirm that choosing CR shows column 9 and updates the headers. It should confirm that typing an mS end load updates the Ω box, and that switching a memory radio in save-all mode writes the memory being left.